The incoming listener cannot shut down cleanly in two steps. After a stop that keeps hosted room sessions running, a later dispose should end those kept sessions. Today it does not. Calling stop or dispose again should also be harmless. This matters because kept room connections otherwise have no owner that can close them. The server rules test should cover this sequence.

Right now `StopAsync` cancels `lifetime`, stops the listener and awaits the accept loop. It then disposes both `lifetime` and `roomLifetime`, even when `keepRoomSessions` is true. When `DisposeAsync` later calls `StopAsync(keepRoomSessions: false)`, it calls `Cancel` on an already disposed `roomLifetime`. That fails, and the kept room sessions are never cancelled. I will make the method tolerate repeated calls. It cancels `roomLifetime` only if that has not happened yet. It returns early once `lifetime` is already cancelled. It disposes `roomLifetime` only on a stop that does not keep sessions, so the source stays alive while kept sessions may still need it. Two plain disposes in a row then also pass through both guards without touching a disposed source.

The test needs a handler that behaves like a real room session. For the hosted-room service it waits on its token indefinitely, and it completes at once for every other service. The admitted client sends a key block, which probably routes it to the hosted-room service, and the test waits for the second served call. After a keep-sessions stop, polling the socket must show no data and no close. After `DisposeAsync`, a read must return -1. Separately, a peer that resets or aborts during accept should probably fail only that one accept and not end the loop. I will handle the same case in the public relay's accept loop.